The tests for the remaining scripts (JOBS.md X1–X5) leave the loadout camera's animation-event script, CamCtrlEvents, unexercised. When that camera's animation ends, the event it raises should reach the LoadOutCtrl and start the player camera's "click1" transition. Nothing checks this today, so a broken hookup would go unnoticed. Cover it in the loadout part of the camera test, driven the same way as the other inputs. While there, make a few existing checks less fragile, since they pin details the scripts do not promise, and tighten the file's header comment.

The camera test already loads the loadout scene. It drives CameraScroll through taps and checks that the scroll object returns to zero before moving on to the Map scene. The LoadOutCtrl is live at that point, so it is the natural place to check CamCtrlEvents. No scene holds that camera object for us. I will make it the way the file's Spawn helper makes the other unheld scripts: fields set first, then woken. Its LoadOutCtrlScript field gets the scene's LoadOutCtrl, found with FindObjectOfType. Then I fire EndAnim with a tap, as the other animation events are fired, and assert that loadout.PlayerCam.GetBool("click1") is true. That is the visible result the event is meant to cause, so the test checks the outcome and not the call itself.

Two existing assertions need another look. The CamMoveUpDated check compares localEulerAngles.x and .y separately, each to two decimal places. The comment says the y value of 5.868 is halfway to 12 degrees, which is a little under half of 12. So the figure comes from whatever smoothing the script applies, not from a clean midpoint. I would rather state one tolerance on the whole angle. A Vector3.Distance from (23, 5.868, 0) below 0.01 says the camera sits at that orientation, and it also constrains z, which the two separate checks ignored. I keep the comment about half way to 12 degrees.

In the LineRenderer part, the test currently asserts that positionCount is 3 and then checks that moving points[1] updates position 1 after a frame. The update is the behaviour under test. The exact count is probably set by how the line script fills the renderer, and the scripts do not guarantee it. So I drop the count assertion and keep the position check.

The rest is tidying. The grenade collider is only used as the argument to SendMessage("OnTriggerEnter"), so I build it inline. The file's opening comment can say the same thing more briefly: the cameras a scene holds run in that scene, and the others run in the Empty scene on objects made as a scene makes them. The new check must run after the scroll assertions and before the Map load, so that the loadout controller is still present when it is found.